Swapping a colouring special with a rainbow special does not give the effect players expect. The mix should blast the whole board, hitting every row and every column, the way a colouring-plus-bomb style combo would. Today the rainbow takes over and the colouring's part of the combo is lost. That makes this pairing weaker than intended and inconsistent with the other colouring mixes.

In the mix selection, the branch that checks whether either side is BLOCK_RAINBOW comes before the colouring-specific branches. The rainbow-with-rainbow case is checked just before it. So a colouring and rainbow pair lands in MixRainbowFunction, and the dedicated colouring handling further down never sees it. The cleanest fix is to exclude the colouring and rainbow pair from that generic rainbow branch, using IsMatchedEffect with BLOCK_COLORING and BLOCK_RAINBOW. That way the pair falls through to a colouring branch. I prefer this to reordering the whole chain, which could shift which function other pairs hit. I still need to confirm that some later branch actually handles the colouring and rainbow pair with a whole-board bomb. If none does, one has to be added.

For the test, I extend MissileAndColouringMixesSweep. It calls Swept with a colouring and the rainbow type, which is 3 in that helper. Then it asserts that for each index 0 to 7, the hit set contains some cell in that row (c / 8) and some cell in that column (c % 8). Engine.Errors must stay empty.